The contact-contour reader in UnmanagedAddition is hard to follow. The variable holding the buffer size is called `count` even though it is a byte count. Each parsed contour is held in an oddly named `innerCbtr`, with a redundant temporary point per vertex. The dispose path also has a stray double semicolon. We want this tidied so it reads clearly and matches the sibling substraction wrapper, with no change in behaviour.

Today the ContactContours getter asks the core for `addition__GetContactContoursBufSize`, allocates and pins a byte array of that length, and lets the core fill it. It then reads the array through a BinaryReader: an outer count, and for each entry an inner count followed by that many vec3d_t values. The size variable is named `count`, which is easy to confuse with the outer and inner counts read from the stream. I'll rename it to `bufSize` in all three places it appears, which are the query, the allocation and the UnmanagedMemoryStream length. The per-contour list becomes `contour`, and I'll construct each vec3d_t directly inside the Add call instead of through a fully qualified `SyraVo.vec3d_t` local. That drops the qualifier; it probably resolves to the same type through existing usings, but I should confirm it compiles to the same vec3d_t.

In Dispose I'll remove the empty statement after `addition__dtor`. Nothing about the disposed flag, the pointer reset or the caching of `contactContours` changes. The substraction wrapper parses the same layout, so I'm applying the identical loop rename there to keep the two readable side by side. I'm not factoring out a shared parser here, because this is meant as a pure cleanup. A test should check that contours read from a known buffer produce the same outer and inner counts and coordinates as before. It should also check that disposing twice, or disposing and then finalizing, still calls the native destructor only once.